Several client send paths pass bare numeric command IDs, such as 15103 for the bag access setting request, instead of the named values in TCPGameServerCmds. This makes the protocol hard to read, search and keep consistent. Each send should use the named command with no change to what goes on the wire.

The bag access setting request builds its packet with TCPOutPacket.MakeTCPOutPacket and passes the literal 15103. A comment above the call says the message goes out with a raw command number, unlike the others, which use CMD_SPRITE values. Other senders in the project do the same with other literals: 15497, 1762, 7938, 158, 1113, 3287, 7062 through 7066, 1114, 86 and 96. Nobody can grep for these or tie them back to the enum. I plan to cast the matching TCPGameServerCmds member to int, here CMD_SPR_BAGACCESSSETTING, instead of adding local constants, because the enum is already the shared definition.

The main risk is a silent mismatch. For every call site I still need to confirm that the enum member's value equals the old literal, so the bytes sent stay identical. The comment about raw command numbers probably no longer fits and is worth revisiting. A test should assert that each rewritten call produces the same command ID as before.